The unit class SM does not compile. Its static constructor assigns acj, and methods such as UpdateAction read state like aet, but much of that state is never declared. The event callback types the class uses are missing too. UpdateAction also reads J from the base type in a form the base does not support. Some helpers for buffs and animation callbacks also have no body.

The class needs to build again with its full set of fields. It also needs working ways to attach an effect, re-apply stat-changing effects, go back to idle, and land an attack on the current target. Combat depends on all of this.

The class today only half exists. The static constructor assigns acj a byte array, and UpdateAction reads aet, but neither field is declared anywhere in the class body. The only nested delegate is AM. UpdateAction calls base.J as a property for the throttled N(0, -Mathf.Min(..., 333)) adjustment. The base type probably offers that value only through an accessor method, get_J, so the property form fails to compile. I will switch both reads to get_J() and keep the 333 cap and the greater-than-zero check exactly as they are.

The main fix is to declare the member set with types that match how the members are used. That set includes the static acj and aey, the state flags, and the UK/QK/WXB/ZXB references. It also includes the two SD lists, the ZEB and KYB slots, and the target fields ael, aeq and aew. Then come the four variable-resolver dictionaries and the private callback slots. The callback slots need four new nested delegate types next to AM, for plain, hit and buff notifications. One slot uses ORB, which is a new shared no-argument delegate in its own file. I will give adb, adc and aej inline List initialisers. Lazy creation would spread null checks across every caller, and a unit with no effects should simply hold an empty list. The resolver dictionaries stay unassigned here, probably because BuildUnitVariables fills them, but I still need to confirm that.

For effects, I will add one path for attaching and one for re-applying, rather than letting callers push into adc directly. The attach path refuses when the unit is dead (C()), when the effect is null, or when adc already holds it, and it returns false in those cases. When the effect is a UG, the attach path sets aei as a dirty flag. The re-apply path walks adc, calls O() on every UG, and clears aei. Funnelling attachment through one place keeps the dirty flag correct, which a scattered direct Add would not. I need to watch the case where O() adds effects during iteration, because that would throw while the loop runs.

The animation callbacks are small. The idle callback switches the state to FUB.Idle. The attack-hit callback returns early if the target ael is null or dead, or if ada is null, and otherwise calls ada.U(ael). A target that dies between wind-up and impact is the likely case here, and it should be a silent no-op. Nearby files change as well. The resolver lambdas elsewhere get wrapped in explicit TRB constructions so they fit the typed dictionaries. Another class gains an SM field sz. I still need to check the callers of these helpers.

Tests should cover several points. The class should compile. Attaching the same effect twice should return false. Attaching to a dead unit should return false. Attaching a UG should set aei, and re-applying should call O() on each UG and leave aei false. The attack-hit callback should do nothing when the target is null or dead. UpdateAction should still reduce J by at most 333 per call.